Two UI problems show up in the host application. The toast, modal and loading overlays can appear behind panels such as the user editor when those panels are built after them, so they should always draw on top. Separately, the infinite-scroller case-size modal's slider has no visible track, and its size label is set up in an awkward order.

The code builds the UI by creating child objects under their parents, and Unity draws siblings in hierarchy order, with later siblings drawn over earlier ones. The editor panels and their buttons are built near the end of this setup, probably after the ToastManager, ModalManager and LoadingManager objects exist, so those overlays end up underneath. Rather than reordering the whole construction sequence, which is fragile, I move each overlay's transform to last sibling once everything else is built. I'm assuming all three share a parent with the panels that cover them; I still need to check that, because SetAsLastSibling only orders within one parent.

In the INFINITE_SCROLLER branch, the Slider is created with no graphics, so nothing is visible. I add a Background Image child under the slider so there is something to see and click. I also create the sizeDisplay Text first, which puts the label above the slider in the hierarchy and has it set on CasesSizeModal before the slider value is assigned. A test should check that the overlays come last among their siblings and that the slider has a Background child.